The proxy's four completed events (getPortfolioDosFileCompleted, getClientAGTSReportCompleted, getClientATGSEntirePDFCompleted, FiletoClszipCompleted) can sometimes lose a subscription or an unsubscription when several threads add or remove handlers at once. The lock-free retry loop in their add and remove accessors can decide its swap succeeded when it actually failed. The change is then silently dropped: a subscriber never gets its callback, or a removed handler keeps firing. Concurrent subscribe and unsubscribe should always take effect, exactly as a single-threaded call would, with no change to how the events are used.

Each add and remove accessor on these four events follows the same pattern. It reads the current delegate into handler, then loops. Inside the loop it copies handler into handler2 and builds handler3 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the backing field, passing handler2 as the expected value, and stores the returned original back into handler. The loop continues while handler != handler2. The idea is that CompareExchange returns the value it found: if that is the one we expected, our write landed, and otherwise we retry against the fresh list.

The flaw is in the loop condition. CompareExchange on a reference type compares by reference identity. The != operator on a delegate type does not. It goes through the delegate inequality operator, which compares targets and invocation lists by value. So the two halves of the loop disagree about what "unchanged" means. Suppose another thread swaps the field to a new delegate instance whose invocation list equals the one we read. Our CompareExchange fails, because the reference differs, and hands back the new instance. But != calls it equal to handler2, so the loop exits as though it succeeded. Our Combine or Remove is never written. One way this happens is when a thread removes a handler and another re-adds it while we are mid-loop. That leaves a fresh instance with the same contents.

The fix is to make the exit test use the same identity that CompareExchange uses, so I'll compare with object.ReferenceEquals. I considered a lock around the add and remove, or letting the compiler generate the accessors. Both would change the shape of the code for little gain. The CAS loop is correct once its test matches the primitive it wraps. Casting both sides to object before != would also give reference comparison, but ReferenceEquals states the intent plainly and leaves no room for a later edit to bring back the overloaded operator. The bodies, the comments and the Combine/Remove calls stay as they are.

Nulls need thought, since the field starts empty and can return to empty after the last remove. ReferenceEquals(null, null) is true and a null against a non-null is false, so the loop behaves correctly in both the first-subscribe and last-unsubscribe cases. When nothing races, the first CompareExchange returns exactly handler2, so the loop still runs once. All eight accessors share the flaw, so all eight need the same edit. Other proxy classes elsewhere in the project probably use this same accessor pattern and still need a look.

A test should pin down that no concurrent change is lost. Many threads should repeatedly add and remove a handful of distinct handlers, including the same handler several times, on each event. When they finish, raising the event should invoke each handler exactly the number of times its net subscriptions imply. A focused test could also force the equal-but-not-identical case. It would swap the backing field mid-loop to a value-equal delegate and check that the accessor retries instead of returning.